Several user controls and the solution screen call `.ToString()` on values that are already strings before trimming them. The union column handling also trims the constant literal "<NULL>". This noise makes the code harder to read and suggests conversions that never happen. Clean it up across these files without changing any behaviour users see.

In this control, the "Name" custom property is set from `this.ActionName.ToString().Trim()`. `ActionName` must already be a string, because `.Trim()` works without the conversion, so the `ToString()` call is a no-op. When building union metadata, each row's `colActionLeft` and `colActionRight` cell is compared with `"<NULL>".Trim()`, and `"<NULL>".Trim()` is also what gets appended. The literal has no surrounding whitespace, so trimming it does nothing. I'll drop both redundancies here and make the same `ActionName` cleanup in the sibling user controls. The same goes for the `ColumnName` lookups in the derived-field control and the `SolutionName`/`SolutionDescription` arguments passed to `AddSolution` and `UpdateSolution`.

I'm keeping the `ToString()` on the cell `Value`, since that is an object, and the `ToString()` on the `StringBuilder`s. Behaviour stays the same even for a null `ActionName`: `null.ToString()` and `null.Trim()` both throw `NullReferenceException`, and the surrounding catch handles it as before. The comparison logic doesn't change either, so `CompareTo` stays case-sensitive. A test should confirm that the Name property still receives the trimmed action name. It should also confirm that rows whose cells hold "<NULL>", including with surrounding whitespace, still produce "<NULL>" in the pipe-separated metadata.